Stopping the CPU server's execution while tasks are still finishing is unreliable. A second waiter for the task list to drain can hang, or hit an already-disposed wait handle, because concurrent waits interfere with each other. Stopping can also fail when the step collection changes while steps are being aborted. Separately, a failed activity with no exception suspends its job without the expected note, and a failure while adding job notes can break task cleanup. Stop and drain should release every waiter, never throw on a disposed handle, and always record a suspension note.

Today the method that waits for running tasks to finish takes the task lock, disposes any existing _executionFinishedEvent, and creates a fresh one. The wait itself happens outside the lock so that FinalizeTask can get in. StopExecution does the same dispose-and-replace, but without holding the lock at all. It then enumerates _executionSteps directly while aborting each step. The comment in the wait path already admits the weakness: only the waiter from the most recent call is released by FinalizeTask. Any earlier waiter is still blocked on a handle that has been disposed and will never be signalled. Worse, it may be inside WaitOne on that handle when it gets disposed.

The root cause is that the event's identity changes while other threads can still hold it. Disposing under the lock is not enough, because the waiting happens outside the lock. I think the cleaner model is to keep a single ManualResetEvent for the lifetime of the object. It is created lazily, under the lock, on first use, and it is only ever Reset or Set, never disposed mid-flight. Then every waiter, whether in the wait path or in StopExecution, sees the same handle, and FinalizeTask's Set releases all of them.

StopExecution needs the same treatment. I'll take the write lock on _activitiesAndStepsLock, which is probably the same lock that guards _tasks and that FinalizeTask uses; that is worth confirming. Under it I'll create the event if it is missing. If _tasks is already empty I'll Set it, so the kill loop ends at once instead of waiting for a signal that will never come. Otherwise I'll Reset it. For the abort loop, I'll copy _executionSteps into a list under the read lock, then abort outside the lock. Aborting a step is expected to trigger its completion callback, and that callback probably mutates the collection and takes the write lock. Enumerating the live collection risks a modification exception, and holding the lock while aborting risks deadlock.

Two smaller problems live in the failure path. When ex is null, SuspendJob reads exception.Message and throws. That throw is swallowed and logged inside SuspendJob, so the job is never suspended with a note. I'll substitute "Unknown error" when the exception is null, and update the caller's comment to match. Also, AddJobNotes runs inside the loop over finished tasks, and an exception from it would escape the surrounding cleanup. I'll wrap it in a try/catch that logs the activity name, job id and exception, so one bad note doesn't stop the rest.

One edge case: a Reset in the wait path while StopExecution is also waiting is harmless, since both only proceed once tasks drain and FinalizeTask sets the shared event. Because the event is never disposed now, it lives as long as the server object. Whether it should be disposed on teardown still needs a look.

Tests should pin down several things. Two concurrent waiters must both return when the last task finalizes. StopExecution called while a wait is in progress must throw no ObjectDisposedException. StopExecution with no tasks must return promptly. Steps removed by their abort callbacks must not break the loop. A null exception must lead to SuspendJob being called with an "Unknown error" note. An AddJobNotes failure must be logged and must not stop cleanup of the remaining tasks.